The add-diameter-dimension tool's spec names several ToolSpec constructor parameters (Arguments, Schema, Contract, ComMembers, TimeoutMs) that probably no longer match what ToolSpec declares, so the spec fails to bind. It should build again, with the same arguments, 20-second timeout and delete-created undo.

The spec is built with named arguments throughout. Across the drawing tools the same slots carry different labels: Schema, ResultSchema or InputSchema; TimeoutMs or BudgetMs; Hops or LoopAllowed. That suggests the labels drifted away from ToolSpec's real parameter names. Any label that doesn't match is a compile error, not a silent mismatch. I could rename each label to the current parameter name, but that ties every tool to names that have already drifted once. Instead I'll pass the arguments object, schema, op contract, COM member list and timeout positionally. Name, Category, Kind, Hops and Undo stay named, since those labels still appear to bind.

The catch is C#'s rule for positional arguments after named ones. Each earlier named argument must sit in its declared position, and the positional values must follow ToolSpec's parameter order exactly. I still need to check that order: arguments, schema, contract, members, then timeout. A swapped pair of same-typed values would still compile. So a test should assert that the spec carries the diameter tool's own schema and contract, "DiameterDimension" as its only COM member, a timeout of 20_000, and ToolUndo.DeleteCreated.